After a download from the instrument, the only thing I can see is the extracted libretto. I cannot look at the raw text that was received. There is also no graphical view of the libretto drawing. The communication dialog offers no way to load a file from disk and import it with the instrument of my current profile. The export icon in the toolbar changes appearance but does nothing when clicked.

I want the main window to show the received text and the drawing as pages of their own, titled "File" and "Grafica". Loading a file should be an alternative to receiving, and the export icon should export.

The main form builds three content panels in its constructor: home, libretto and profile management. It adds each to `m_pnlMain` at the origin, fully anchored and hidden. `HideControls` resets the link colours and hides those three panels. The caller is then expected to make exactly one panel visible. Switching between pages depends on every panel being known to `HideControls`. A new page that is left out of it would stay visible on top of whatever is shown next.

The download handler sets the libretto to tab 0 and opens `TSCommunicationDlg` modally. It ignores the dialog result and always calls `ExtractPoints`. Whatever the dialog received is thrown away once the points are extracted. Nothing in this path lets the user load a file in place of receiving one.

I'll add two more panels, one for the text and one for the LiteCAD drawing, and build them the same way as the existing ones: added to `m_pnlMain`, positioned at the origin, sized to its client area, anchored on all sides and hidden. `HideControls` has to hide both, or `ViewFile` and `ViewGrafica` won't work. Those two methods follow the same pattern as the other view methods: call `HideControls`, show one panel, set `m_lblTitle` to "File" or "Grafica".

I'll make `HideControls`, the two view methods and the panel fields reachable from outside the form. The switch to the file or drawing page will probably be triggered from the libretto panel or the engine code, not only from the form's own links. Other code will also probably need the panels themselves, for example to draw into the CAD panel. Adding more private wiring inside the form would be the other option. That would force every caller to route through the form, so I prefer to expose `internal` fields and public methods.

For the dialog, I'll construct it with `true` so it offers the load-file option. I'll then read its result:
- If it returns `DialogResult.Ignore`, the user picked a file. I'll fetch the current profile through `TSStrumentiMng.GetCurrentProfile` and pass `CommunicationDlg.FilePath` and `cProfile.Strumento` to `m_cLibrettoPnl.ImportFile`, then return without extracting points.
- Otherwise I'll pass `CommunicationDlg.Data` to the file panel before `ExtractPoints`, so the received text can be viewed afterwards.

One edge case: if no current profile is found, the file branch imports nothing and still returns. That path needs a look to decide whether the user should be told.

The export icon is set up through `SetupToolButton` like the others but gets no click handler. Hooking it to the existing `m_linkExport_Click` gives it the same behaviour as the export link without a second code path.

Tests should pin down several things:
- After `HideControls`, all five panels are hidden.
- `ViewFile` and `ViewGrafica` each leave exactly one panel visible and set the right title.
- When the dialog returns `Ignore`, `ImportFile` receives the chosen path and the profile's instrument, and `ExtractPoints` is not called.
- On a normal receive, the file panel is initialised with the dialog's data and extraction still runs.
- Clicking the export picture has the same effect as clicking the export link.